The database setup routine checkdatabase is hard to read. It compares the local flag d against a constant w that is always true. It declares exception holders, ex and ex2, that are only written and never used for anything. It also declares an unused flag, tableptkundenexist. Every guard reads like "databaseexist == w & d == w", and every catch block copies its exception into a method-wide variable. I want the routine cleaned up so the conditions and error handling read plainly. Its behaviour must stay exactly the same: the same tables get created or altered, the same messages are logged, and the same status text is shown.

Right now checkdatabase declares a constant w set to true and initialises d from it. Throughout the method, d is compared against w: "d == w", "databaseexist == w", "tableexist == w". Since w is the literal true, each of those comparisons is the same as the bool on its own. The comment next to w even has to explain that d is compared with the constant everywhere. That is indirection with no payoff. A reader has to check the value of w before trusting any guard.

The exception handling has the same kind of clutter. Method-level variables ex (SqlException) and ex2 (Exception) are declared as null. Each catch block assigns its caught exception into one of them and then reads the message back from that variable. Nothing after the try/catch ever reads ex or ex2, so they only hold the last failure for no one. The catch variables also get odd names such as ex_, ex_2 and sqlex2, which exist only to avoid clashing with those outer variables. tableptkundenexist is declared and never touched.

My plan is to drop w and write d = true directly. Each "x == w" becomes just x, and each "x == false" stays as it is. I will not rewrite those as "!x" here, because I want the guards to change as little as possible. I keep the single & operators. The existing comment says both sides are always evaluated. Switching to && would be a separate decision, even though the operands are plain locals with no side effects. Removing ex and ex2 lets every catch use a local name: sqlex for the SqlException clause and ex for the general Exception clause. Once the outer ex is gone, the name ex no longer clashes. Each catch keeps the same log prefix, such as "Datenbankfehler (Create Kunden) ", and the same status.Text assignment, so user-visible output stays identical. The SqlException clause stays ahead of the general one, so the catch order is preserved.

Edge cases are few because this is pure refactoring. I need to be sure that no later part of the method reads ex, ex2 or tableptkundenexist, or the build will tell me. I also need to confirm that the "List local DB" catch keeps writing the exception message into status.Text, while the create and alter blocks keep writing the fixed "Datenbankfehler". Another catch pair only logs the bare message with no prefix, and it must keep doing only that. The comments that mention w also have to be reworded, so they describe d as staying true rather than staying equal to w.

The same cleanup fits elsewhere in the project. Other methods have the same pattern: unused exception holders, null assignments right before real ones, and comparisons against a local bool that is always true. I'll handle those alongside, but the checks in this method don't depend on them.

No new behaviour needs a test. The thing to pin down is equivalence. On a server where ipkonfig is missing, the routine should still create the database and all the tables. On a fully set-up server, of the create and alter steps it should still run only the idempotent alter block. When a SqlException happens in the first probe, every later step should still be skipped. A forced failure in one create step should still log the same prefixed message and set status.Text to "Datenbankfehler".